The data-access flag accessors that validators consult have opaque names, so it is hard to tell why registered concepts or saved documents are sometimes re-checked, or what gates the FRTA and XBRL error codes. Readable names matching their meaning are wanted, with validation behaviour left exactly as it is.

Right now each validator loop skips a ConceptDefinition that IsRegistered(), or a Document that IsSaved2(), unless the data access object's IsFinal2() is true. Elsewhere IsOpen2() gates the frta_root_4 and frta_prefix codes, and IsResolved2() gates the xbrl_targetNamespace codes. The comments describe the skip as happening "unless the DAO is final", but what the flag really means is a full import pass that forces every document to be processed. So I am renaming the accessors to IsImport, IsFrta and IsXbrl. I prefer a straight rename to keeping the old names as aliases, because aliases would leave two meanings in circulation. Every condition keeps its shape: the negation and the && or || combinations stay as they are, and in the targetDocFileNames case the extra contains() term stays too.

The rename has to reach every caller at once. That covers these element validators, the USGAAP process validator and the DAO definitions themselves, which still need a look. Some nearby comments still say "final" or "IsFinal2", and they probably need rewording as well. A test should pin down that behaviour does not change. With the import flag off, registered or saved items are skipped. With it on, they are validated. The FRTA and XBRL codes should appear only when their own flag is set.